When running under Mono, selecting a tree node in the main window can crash or abort. Expanding the property grid lets an exception thrown by a property getter escape. On .NET the grid shows that error as the property's value. Selection should keep working on both runtimes, with the failing value left visible in the grid.

After a node is selected, the handler sets TablePropertyGrid.SelectedObject from PopulateInfo(e.Node). For anything other than MsiPackageInfo it then calls ExpandAllGridItems. Expanding makes the grid evaluate every property. On .NET, a getter that throws is caught by the grid and the exception text is shown as the value. Mono's PropertyGrid instead lets a TargetInvocationException escape from ExpandAllGridItems, so the event handler fails. I will wrap only that call in a try/catch for TargetInvocationException and ignore it, with a comment explaining the runtime difference.

I prefer this to changing every getter in the info classes. The getters probably throw for valid reasons, such as unreadable MSI data, and .NET already shows those errors well. When the exception is caught, the grid is left partly expanded, which is acceptable. Catching only TargetInvocationException lets other failures still surface. The file needs System.Reflection imported if it isn't already. I'm also tidying the table-reading view declaration to use var. A test should select a node whose object has a throwing getter and check that the handler returns normally.